The reporting code is one class split across several files, and those files call the same helpers by different names. The approach hand-off, convoy release, mode check and follower restart each go by two or more names, and one of them is a single letter. The menu and ShopRobbery members are read as method calls in some places and as properties in others. The referral standing reward is forced into an int. Every file should use one consistent name and form for each member, so the class builds and reads coherently, and fractional referral standing should reach the economy without being cut off.

In this file, the carry tick checks whether the player is backing out, robbing or holding. When one of those applies and the player is not in a vehicle, it calls UpdateApproach and watches for a PendingCommand change. The parking branches call ReleaseConvoy(false), and TryAbortPursuit gates on IsConvoyMode. The other parts of the class reach the same behaviour through lte, A(PendingCommand), ReleaseConvoy-style names, AssignConvoyTask, RestoreFollower, ReattachFollower, D, Q, EndSession and ForgetHandle. A reader can't tell whether these are distinct helpers or aliases, and any name with no matching definition probably stops the partial class from compiling.

I'll pick one descriptive name per helper and use it in every file. UpdateModeProgress replaces UpdateApproach and lte, because the hand-off covers any extended mode and not only an approach. ReleaseConvoySlots describes what the false-argument release does. IsExtendedMode matches the handOver check that already feeds UpdateModeProgress elsewhere. I'm renaming rather than adding forwarding wrappers. Wrappers would keep two names alive for one behaviour, which is the confusion I want to remove.

The menu and ShopRobbery reads need the same treatment. IsMenuVisible, GetCurrentPed and IsEngaged are used here as calls, but the surrounding files are moving to property access, including IsSucceeded, IsReadyToFinish and the radius getters. Whatever form the declarations end up taking, the call sites must agree with it. The null-conditional comparison against true in the robbing check still works with a property. The double lookup of GetCurrentPed in the buyer check keeps its short-circuit behaviour: when the current ped is null, the handle is never read.

The referral branch stores economy.Tuning.ReferralStanding in an int. If that tuning value is a float, the assignment either fails to compile or, with a cast, drops the fraction before AdjustCurrentPlayerStanding sees it. Making the local a float keeps the value whole. I still need to confirm that AdjustCurrentPlayerStanding accepts a float and that no other caller of ReferralStanding assumes an int.

I also have to keep the behaviour of these paths unchanged. When the hand-off switches PendingCommand, the tick must still clear IsCarrying and stop before the vehicle branches. The driver-seat parking case must still release slots before assigning nearby peds to seats. Beyond this file, every remaining reference to the old names in the files not listed here needs a search, and the comments that mention the old helper names should follow the rename. A test should pin down four things. A mode change during UpdateModeProgress ends the tick with IsCarrying false. TryAbortPursuit returns false for non-extended modes and for ApproachMode.Two. A hidden menu or a mismatched current ped clears Carrier. A fractional referral standing reaches the economy unchanged for the player's own gang.